Projects that reference this connector library and also use Refit's source generator can end up with two Refit.Implementation.Generated types. That can cause ambiguity or name-clash errors. The library's checked-in Refit implementation should live under a name that cannot collide with a consumer's, and clients must still resolve.

Today the checked-in implementation sits in a static class called Generated inside the Refit.Implementation namespace. That is the same name a consumer's own Refit generator probably produces. The class carries a ModuleInitializer, Initialize, with an empty body. Its DynamicDependency on typeof(Generated) keeps the nested client class from being trimmed. Where the two types can see each other, for example through InternalsVisibleTo, the compiler probably meets the same full name twice. I keep the namespace, since Refit probably looks in it, and add an assembly-specific suffix to the class name, giving GeneratedLorvivio_Connector. I prefer this to moving the namespace.

The DynamicDependency attribute must point at the renamed type, or the trimming hint breaks. I still need to check how RestService.For locates the nested class for IRefitClient<TEntity, TKey>. If that lookup goes by type name, the rename could stop it from finding the implementation. A test should call RestService.For<IRefitClient<,>> on an HttpClient and confirm that it returns the generated client and issues the expected GET, POST, PUT and DELETE requests. It should also build a consumer project that has its own Refit interfaces to confirm there is no clash.